After the game ends, the player's score can still change. A bump that lands late, or an opponent that falls off after the player has died, still adds points. The final score should stay fixed once the game is over. Scoring should count only while a game is actually running.

In Default_GameMode, OnAttack adds m_bumpScore to m_score whenever the attacker's Stats.IsPlayer is true. OpponentDeath walks the dead sumo's Attackers list and credits the first player entry whenever the sumo is non-null. Neither method checks whether the game is still going. The comment I'm adding says EndGame writes the score to the record. So any points added after that point are lost from the record but still change m_score, and the two can disagree. The simplest fix is to add gameIsOn to both conditions. I'd rather do that than stop forwarding the events, because other effects of an attack or a death may still need to run.

The wave mode test should cover the case that matters most. Attack a second opponent, drop the player's Energie to 0, then kill that opponent after game over. It should still reach the GameOver screen. It would probably help to also assert that the score didn't change. Other game modes that override these hooks probably need the same check.